The warning in this application frame lists unfinished sections ("Allgemein", "Status") and asks "Möchten Sie trotzdem fortfahren?". It no longer fits the current message box and project namespaces. It should build again and show the same two buttons and text.

Right now the frame builds its "Hinweis" message box by handing over the whole vButtons array as the last argument. The message box constructor probably now expects the two button captions as separate arguments. So I pass vButtons[0] and vButtons[1] instead of changing the message box back to take an array, since other callers likely use the new form. This only works if vButtons always holds at least two entries, so I still need to check where it is declared. The using for Common_Base.Config.Application also goes. It is probably no longer needed or no longer there, and the sibling frame drops the same import.

The behaviour after the call stays as it is. The dialog stays open unless the message box returns OK. A test should pin down three things: the box shows both captions in the same order, choosing OK lets the frame go on, and any other result keeps it open.